When a logged-in user opens the registration page to edit their profile, the stored password is written into the HTML of both password boxes, so it can be read in the page source. The edit page should stop exposing the stored password.

When the page loads a user's profile, it fills the name, email, security question and answer from the UserInfo row. It also copies the Pwd column into the value attribute of PwdTB and PwdRepeatTB. Password-mode text boxes normally render empty, so this explicit attribute is the only reason the stored password shows up in the markup. I'm dropping those two assignments and leaving the password fields blank on load. I'm not filling them with a placeholder string, because that would look like a real value and could be saved back as the new password.

The open edge case is the save path. I still need to check what modify does when the password boxes come back empty. It probably expects a value and might store an empty string. The test should load the edit page for a user with password "pw" and assert that value="pw" does not appear anywhere. It should then check that posting a new password still reports 修改成功.